After sending a new project to the TWS with Config to TWS and then using Leggi config, COM1 comes back in the wrong mode. The project has COM1 in RS485, which the device file numbers as 0, but reading treats the first two mode numbers as swapped. Once saved, the project no longer matches what was sent. Reading the configuration should show and keep the mode that was actually sent.

In ctlTWS4, where configToFrm fills CtlSerial0.cmbMode from the file, the code swaps the first two entries. A value of 0 selects index 1, 1 selects index 0, and 2 stays 2. The list order is 0 RS485, 1 RS232, 2 USB/MBUS, which is the same numbering the file uses. So a freshly sent project with COM1 in RS485 reads back as RS232. I want 0, 1 and 2 to select the same index directly, and other numbers should still leave the selection unchanged. The Case 50 handler that fills mTWS.Serials has a comment calling its mapping "the same swap as in configToFrm". That reference will no longer be true, so I'll drop it. I won't touch that handler's mapping itself here, though whether it is right still needs a look.

For the test, inviaELeggi already checks that time zone, Ethernet mode, DHCP and DNS mode survive Leggi config and Salva. I'll also check that the saved project's [Serial0] section has Mode=0, matching within that section only so another serial's Mode line can't satisfy it. I'll also update the doc comment to mention COM1 in RS485.